An event that spans a day boundary but lasts less than whole days is sent with too short a length. For example, 10 Sep 14:00 to 12 Sep 10:00 is sent as two days. When the event is read back from the service, it should cover every calendar day it touches, 10 to 12 September. Today it loses its last day.

Right now the web service calls AddSubmission and MoveSubmissionAndAddEvent pass range.Length.Days + 1 as the day count. Length.Days truncates the duration to whole days, so 10 Sep 14:00 to 12 Sep 10:00 gives 1 day, plus 1 makes 2. That covers only 10 and 11 September. The fix is to count calendar days: (range.End.Date - range.Begin.Date).Days + 1. That gives 3 here. For an event held within a single day it still gives 1, the same as before. I could round the duration up instead, but that still gets it wrong: 23:00 to 01:00 the next day is two hours long yet touches two dates.

The same truncation is used elsewhere. The controller that builds MsgModifySubmission and the helper that sets EventLength both use Date.Length.Days without the +1. They need the same calendar-day difference, also without the +1, and the helper's comment needs updating too. A test should share an event that crosses days, sign in on a fresh database, and assert that the range read back runs from the begin's date to the end of its last calendar day.